The backup settings screen still uses the old data layout. It reads its folder from the "PATH" section of Configuration.ini, with no fallback when the entry is missing, and opens a Database.db there. On first use it copies that file in from a Template folder next to the executable. The rest of the settings screens are moving to one shared Settings.db whose folder comes from Data.ini. Backup settings should read and save through that same database and Backup_Settings table, so every screen keeps its data in one place.

Today the constructor reads Settings_Path from the "PATH" section, "Settings" key of Configuration.ini. The default is an empty string. A blank or whitespace-only value is then forced to "". The load routine checks whether Settings_Path\Database.db exists. If it does not, it copies Template\Database.db from the startup folder, and errors from that copy are not caught. Both the load and the save routines then open Database.db and query a lowercase backup_settings table. All of this is separate from the shared Settings.db that the other settings screens now use, so backup settings live in their own file.

I will read the path from the "Path" section and "Settings" key of Data.ini. When the key is missing, the default is StartupPath\Data_Files\Settings, so a fresh install still points somewhere sensible instead of at an empty path. I will trim trailing backslashes from the value. The code appends "\Settings.db" itself, and an entry saved with a trailing slash would otherwise produce a doubled separator. The blank-entry branch stays as it is. An empty path still resolves to "\Settings.db", and I will update the comment to say so. Both connection strings change to Settings.db, and both queries use the table name Backup_Settings, matching the shared layout's casing.

I am dropping the template copy rather than pointing it at a new template. The shared database is meant to be a single file that the other screens also read. If each screen seeded its own copy, a later screen could find the file already present but without its table, or overwrite another screen's data. Multi_Barcode_Settings, for example, used to re-copy Settings.db before every save. The database should be provisioned once, outside this class. The cost is that a missing Settings.db is no longer created here. SQLite will probably create an empty file instead, and the SELECT will then fail for lack of the table. How that failure surfaces depends on the error handling around the adapter fill, which still needs a look.

A test should pin down three things. With no Data.ini entry, the path resolves to Data_Files\Settings under the startup folder. An entry ending in a backslash yields exactly one separator before Settings.db. Loading and then saving a named row round-trips Recurrency_Interval and Backup_Path through the Backup_Settings table. I should also check how other classes join Settings_Path and "Settings.db", since some of them appear to rely on a trailing separator.